The cheque/payment export is broken in three ways. The parameter query puts the main bank name, transaction date, account code, accepted mode and LEI number columns after the FROM clause, with a trailing comma, so the statement is invalid and those fields never reach the export. Generated file names use today's date for the time part, so every file gets a time of midnight and names collide. When a name is taken, the rename loop tries to read ".txt" as a version number and throws. Exports should run, carry those fields, and always get a unique name.

Three things in this export path fail, and I want to fix them together because they all stop a user from getting a usable file. The first is the SQL built into lcSqlCommand. The select list ends at NExportType AS ExportCriteria and then comes FROM LDMaster.ZA_CHEQUE_EXPORT_PARAM. The mainbankname expression (the getcustrefdesc call with the firm number, 'DOINR', cashbankcode, 'PAYMENT', nbatchnumber and ooowncode), TRANSACTIONDATE, aacode as accountcode, cpaymentmethod as accepted_mode and the constant 1 as Nleinumber are all appended at the very end. That puts them after the trailing clause that lists OOWNCODE, CACCEPTEDMODE and Cast(ChequeStartNo AS int), which is probably an ORDER BY or GROUP BY, and it ends with a dangling comma. The database cannot parse that.

The fix is to move those expressions into the select list, right after ExportCriteria and before FROM, and to drop the final comma. Aliases in a trailing clause make no sense, so these were clearly meant to be output columns. I will keep the SqlText wrapping of CurrUserObj.FirmNumber as it is. If that trailing clause turns out to be a GROUP BY, the new non-aggregated columns may also have to be grouped, so I need to check the rest of the statement and not assume it parses. Any code that reads dtDetails by column name, such as mainbankname or accepted_mode, should then find those columns. That consumer code still needs a look to confirm the names match.

The second problem is the file naming in the switch. Every branch formats the time part with System.DateTime.Today.ToString(TransTable.HhmmssS). Today has no time component, so that part is always midnight, and two exports on the same day produce the same name. The date part can stay on Today. The time part, and the TransTable.SsFormat part in the 4888 TEXTDELIMITERNEW branch, should use DateTime.Now. I will apply this to every branch, including the retry inside the cnt loop that checks FILEUPLOADPATH_NEW, so the whole switch behaves the same way.

The third problem is the collision loop after the switch. While the target exists in bllBase.getDownloadPath(""), it takes the extension as a "version number" and calls Convert.ToInt16 on it. That only works if the name already ends in a number. For the usual ".txt" name it throws a FormatException, and the export fails just when a duplicate shows up. I still want the numeric-extension case to keep incrementing, so I will parse with short.TryParse and bump the number when it succeeds. When parsing fails, I will build the name from the original base name saved before the loop, with an underscore and an increasing counter placed before the original extension. Building from the saved base name, not the current fname, stops suffixes from piling up like "_1_2". Because the extension stays non-numeric, every later pass takes the same branch and the counter just increases until a free name is found. The existing break when the extension is empty stays as it is.

A simpler option would be to always add a counter and ignore the numeric-extension logic. But a file that already has a numeric extension may rely on that scheme, so I keep both paths.

Tests should cover these points. The built SQL should have all five extra columns before FROM and no trailing comma. Two exports in the same day but at different times should get different time parts in their names. A collision on "X.txt" should give "X_1.txt" and then "X_2.txt" without throwing. A collision on a name with a numeric extension such as ".3" should still move to ".4".